Stage 12 cannot be played through reliably. Once its second round starts, the stage does not record that it has moved past the opening phase, so later triggers such as the radar and escape events may not behave as intended. The stage should advance correctly and be coverable by the stage rule tests.

In stage12, the coroutine for Round2 sets curSquadSpawnerName, addSquadSpawnMissionString and squadInvokeFunctionName, but it never updates phase. Logic that checks phase probably still sees the starting value after the round changes. That would explain why a run of trigger, squad clear, radar trigger, wait and escape does not finish the stage. The smallest fix is to set phase = 1 at the start of Round2, next to the other per-round state, so the round owns its phase value. Resetting phase somewhere else, for example in a trigger handler, would split that state across the class. I still need to check which handlers read phase and whether later rounds set their own values.

For coverage I am adding a stage12 case to the StageRuleTests theory, using the same step notation as the stage4 case. It enters the trigger, clears walker*8, fires @OnRadarTriggerEnter, waits ~10, then enters escape. The test should confirm that this sequence completes stage 12. Running it against the current code should show the missing phase update.